Version detection against Tableau Server is broken. Today the client asks for server info without a version in the path and reads the version from a "version" element. It should return the server's actual REST API version, so later calls use a URL version the server supports.

Right now ResolveApiVersionAsync calls InvokeAsync with the bare "serverinfo" path and, if the call succeeds, parses the first "version" descendant in the response's default namespace. The serverinfo endpoint probably needs a versioned path, so the unversioned request fails or hits the wrong route. Even when it succeeds, "version" is the product version of the server, not the REST API version. Requests need the REST API version. So I'll request "2.4/serverinfo", pinning a low API version that any server with serverinfo should accept, and read "restApiVersion" instead.

I'd rather pin a known-good base version than reuse a stored current version, because this call is how we find that version. The fallback path stays as it is: old servers are probed in ascending order and probing stops at the first 404. First() still throws if the element is missing, and Version.Parse still throws if it is malformed. A test should feed a serverinfo response in which productVersion and restApiVersion differ, then assert that the result is the restApiVersion and that the request path holds "2.4/serverinfo".